Reading a reference-typed property on the remoting proxies, such as Faces, Xyz, Nor, FaceNor, MtlArray, FaceSel or EdgeSel on RMeshData, always returns a new proxy object, even when the underlying implementation holds no value. Callers cannot tell "not set" apart from a real value by checking for null. They get a proxy that wraps nothing and fails later, far from the real cause. These getters should return null when the wrapped value is null and a proxy only when there is something to wrap. This should hold the same way across all the remoting wrapper classes.

Right now every one of these getters calls new on the matching proxy type (RGWFace, RPoint3, RMaterial, RBitArray, and in other classes RTVFace and RPerData) with whatever Impl returns, plus __Sync. A null from Impl still produces a live proxy whose Implementation is null. A null check in calling code never fires, and the failure only shows up when some member of that empty proxy is used. One comment already says outright that an RMaterial is made on every read, even when the implementation returns null.

The fix is to read Impl's value once into a local, return null if it is null, and only then construct the proxy. Reading into a local matters because each access to Impl's property may be a remote call. Calling it twice, once for the check and once for the wrap, would double the round trips and could see two different values. I could instead add null handling inside each proxy constructor, but a constructor cannot return null. A shared factory helper would also work, but these classes are generated in several styles: block getters, expression-bodied getters, and one-line properties. A uniform inline form is easiest to apply to all of them. Expression-bodied getters have to become block bodies to hold the local.

Setters stay as they are. They still cast value to the concrete proxy type and would still throw on null or on a foreign implementation. I'm not changing that here, and the setter comments stay accurate. A non-null read still produces a fresh proxy each time, so the comments about reads building new proxies remain true for that case. A test should pin down three things: a null Impl value gives a null result, a non-null value gives a proxy whose Implementation is that same object, and Impl's property is read only once per get.